When WeatherForDayWWOPremium is built with a day id past the last day in the premium data, it fails with a raw index-out-of-range error. It should fail with the intended "incorrect next day id" message, so callers see a clear reason.

The constructor sets _DayId0 to dayId1-1 and then reads fd.DaysPremium[_DayId0].HourIds.Length to decide whether to build _Weather24. Only after that does it compare _DayId0 against _Data.DaysPremium.Length. So for any _DayId0 at or beyond the array length, the indexing throws first and the guard never runs. The check is right but sits in the wrong place.

The fix is to move the bounds check to just after _DayId0 is assigned and before any access to DaysPremium. That is better than catching the index exception and rethrowing, since the check already exists. The comparison stays as it is, >= Length, and so do the exception type and message. A dayId1 of 0 would give -1, which this check does not cover, and I leave that untouched. A test should build the object with a day id one past the last day and expect the "incorrect next day id" message.